The retry extension that takes an exception type does the opposite of what it promises. It should retry only when the failure is of the given exception type and pass any other error straight to the subscriber. Separately, unsubscribing from the wrapped observable should also stop the underlying source, so work does not keep running after disposal.

The generic-exception Retry overload hands InnerRetry an exceptionFilter of `e is TException` paired with a handler that rethrows through Observable.Throw. I read InnerRetry as using that filter to pick the errors that go to the handler instead of being retried, probably. So today a matching TException is rethrown at once, and unrelated exceptions are the ones retried. The smallest fix is to negate the predicate rather than change how InnerRetry reads its filter, since other callers probably rely on the current meaning. Because the check uses `is`, subclasses of TException still count as retryable. Null errors never reach here.

In the lower helper, the source.Subscribe result is thrown away. Only the onError and onComplete follow-up subscriptions go into the disposables composite, so disposing the returned handle never unsubscribes from the source. I will add that subscription to disposables as well. Tests should pin three things. A TException is retried until the try count runs out. A different exception surfaces on the first attempt. Disposing the outer subscription releases the source.